JSON string escaping is implemented twice. This serializer has its own private routine for quoting string values, while JsonDictionaryItem has its own escaping for dictionary keys and values. The two can drift apart, so the same string may come out differently depending on which writer produced it, and any fix to escaping has to be made in two places. String values written here, both primitive strings and StringValue schema properties, should use the same escaping as the JSON dictionary writer.

Right now this file has a private EscapeJsonString helper built on a StringBuilder. It escapes quote, backslash, \n, \r and \t, and writes any other character below space as a \u escape with four hex digits. The primitive-string branch uses it, and so does the DataSourceSchemaPropertyType.StringValue case. JsonDictionaryItem.Escape covers the same ground for the dictionary writer. Its documentation says it doubles backslashes first, so the backslashes added by later replacements are not doubled again. But it is a protected instance method, so nothing outside that class hierarchy can call it, and that is probably why this copy exists.

I'd rather keep one implementation than go on copying. Escape uses no instance state, so I will make it internal protected static. Then this file can call JsonDictionaryItem.Escape directly, and the helper and the System.Text using can go. The existing callers inside JsonDictionaryItem, for keys and for StringValue, need to drop the this. qualifier. Escape has a null check, but neither call site here reaches it: v is known to be a string, and g is tested for null first. The comment on the string branch should now list what actually gets escaped: quotes, backslashes, tabs and line breaks.

The edge case is other control characters. The old helper turned them into \u escapes. I still need to check whether Escape does the same. If it doesn't, output containing such characters changes, and I'll need to decide whether Escape itself should handle them. Tests should check quotes, backslashes next to quotes (so nothing is double-escaped), tabs, CR and LF, and a low control character. They should run through both the primitive path and the schema StringValue path, and compare the output with what JsonDictionaryItem writes for the same string.